The segmented control doesn't work. Its items-source property refers to a bindable property that is never declared, and the event args set a "segment changed" flag that has no property to hold it, so the control doesn't build. The segments also show no text. When the user picks one, the control reports the wrong item, never updates which item is selected, and gives listeners no way to tell which segment was chosen. I want each segment labelled with its item's name, the selection kept in sync, and the event to say which segment was picked.

Today `SegmentedView` exposes an `ItemsSource` setter and reads it back through `GetValue(ItemsSourceProperty)`, but `ItemsSourceProperty` is never created. I need to declare it as a `BindableProperty` of `IEnumerable<ISegmentedViewItem>` with `OnItemsSourceChanged` as its property-changed callback so the radio buttons get built. Likewise, `SelectedSegmentChangedEventArgs` assigns `HasSegmentChanged` in its constructor without declaring it, so it needs a get-only property. Each `RadioButton` sets `Value` to the item but no `Content`, which is why nothing is shown. Setting `Content` to the item's `Name` fixes that.

The checked handler is the real logic bug. It picks `FirstOrDefault(c => c.IsSelected == args.Value)`, which matches on the stale `IsSelected` flags rather than on the button that was tapped. It also never writes `IsSelected` back. The sender's `Value` already holds the item, so I take it only when `args.Value` is true. Uncheck notifications then return early, and each switch raises one event rather than two. After that I set `IsSelected` on every item by reference equality with the chosen one. I add an init-only `SelectedIndex` to the args, taken from the item's position in the source. I use the sender rather than searching the source because the button knows exactly which item it is.

The null-forgiving use of `itemsSource` is fine, since buttons only exist after a source was set. I still need to confirm that a `ForEach` extension over `IEnumerable` exists in scope. A test should check three things: checking the second button raises exactly one event with `SelectedIndex` 1, only that item ends up with `IsSelected` true, and buttons display the item names.